The remote-pairing screens decide what to do by comparing against bare numbers. The PIN verification mode is checked against 0, and server response states are checked against 128 and 256 after casting the enum to int. A reader can't tell what these numbers mean without digging through the server contract, and a renumbered enum would silently break pairing, retries and the PIN-required flow. These checks should name the verification mode and response states they mean, and behaviour must stay exactly the same. The same cleanup is wanted wherever these magic values appear in the app.

In this activity the pairing flow branches on a few raw integers. `verificationMode == 0` decides two things: whether the remote PIN description is visible, and whether the pair button goes through the prepare and PIN-settings screens or sends the access request at once with an empty PIN. The response handlers cast `ResponseState` to int and compare it with 128 in several places. That covers the enable and disable remote-arm completions, the retry loop with its `waitTimeoutCount` guard, and the final access-response handler. A 256 comparison together with `ResponseResult.Equals("PIN REQUIRED")` sends the user to PIN entry. The comments already describe these as "mode 0" and "a 128 state", which shows how little the numbers say by themselves.

The cause is simple: the code compares against the underlying values instead of the enum members. The types already exist. The pin verification mode belongs to `NordaRex.Communication.Metadata.PINVerificationEnum`, and `ResponseState` is a `NordaRex.Common.Administration.BLL.ResponseStateEnum`. The 0 check should read as `PINVerificationEnum.NONE`. Where the handlers retry or show a timeout error, 128 should be `ResponseStateEnum.ConnectionTimeoutError`. The 256 case paired with "PIN REQUIRED" should be `ResponseStateEnum.IncomingDataError`. Before I commit, I need to confirm in those enum definitions that these members really have the values 0, 128 and 256. The whole point is zero behaviour change, and a wrong mapping would silently reroute pairing.

For the response states I'll drop the `(int)` cast and compare the enum directly with the named member. That is type-checked and reads naturally. `verificationMode` is different: it is an int, so there I keep an int comparison and cast the enum member, `(int)PINVerificationEnum.NONE`. I could convert the stored mode into the enum first, but that changes how the preference value is handled, and it goes beyond a pure readability fix. The other way round, hoisting named int constants into this activity, would just duplicate what the enums already say and could drift from them.

There are a few edge cases. The retry condition still needs `waitTimeoutCount != null && waitTimeoutCount > 0` alongside the state check, and the PIN branch still needs the exact "PIN REQUIRED" string. Only the state operand changes, so evaluation order and short-circuiting stay the same. If the server ever sends a value not defined in `ResponseStateEnum`, the direct enum comparison behaves just like the int comparison did, because it is the same underlying value. I'll use fully qualified names, matching the style already used for Android types here, to avoid adding using directives or risking name clashes.

The same patterns appear elsewhere, so the cleanup has to cover them too. Another activity repeats the 128 retry, the 256 "PIN REQUIRED" branch, and the mode-0 check on `ClientPreferences.GetControlerPINVerificationMode`. The authentication-error handler compares `ErrorCode` with 3, which should become `(int)ErrorType.LoginFailure`, and its comment should stop saying "error code 3". The HTTP code compares status codes with 200, 403 and 404 instead of `HttpStatusCode.OK`, `Forbidden` and `NotFound`. An activity result is compared with -1 instead of `Result.Ok`. These all follow the same reasoning, and I should search the project for other casts of `ResponseState` to int.

Tests should confirm nothing moved. A `ConnectionTimeoutError` response with attempts left must trigger a new `AllowRemoteAccessUserHAAsync` call, and with no attempts left it must fall through. `IncomingDataError` with "PIN REQUIRED" must open PIN entry, and with any other text it must not. Verification mode `NONE` must route through the prepare screen and show the description, and any other mode must send the request directly with the description hidden.